The viewer's previous/next arrows and image loading misbehave in a few cases. Opening another file from the folder already shown leaves the arrows in their old state. Opening a file in a folder where nothing is viewable can leave them enabled, and pressing one then crashes. When the user switches images quickly, a slower, superseded load can still replace the newer picture, clear the busy indicator too early, or leak a bitmap handle. Arrows should always reflect the current file's position, and only the latest load should affect what is displayed.

The CurrentFileFolder setter clears everything on a blank value and rescans on a new folder. When the value repeats, it does nothing. The doc comment says this is deliberate, so stepping within a folder never rescans. gotoPreImageFile and gotoNextImageFile cover that path by calling UpdateNavigationBtnStatus themselves. Any other way of reaching a file in the same folder, such as opening it directly, skips the refresh, so the arrows keep whatever position they last had. I don't want to rescan on every repeat. In the repeat branch, when a list exists, I look up CurrentFileFullPath in _fileListInCurrentFolder and pass that index and the count to UpdateNavigationBtnStatus. That fixes the arrows without touching the disk.

UpdateFilesInCurrentFolder refreshes navigation only when at least one file matches. If nothing passes the hidden-file and ImageUtils.IsSupportImageFile checks, the list is set to null and the arrows keep their old state. Both goto methods then dereference _fileListInCurrentFolder directly and would throw. I refresh with an index of -1 and a count of 0 on that path, so both arrows are disabled. I also make the goto methods read the list through null-conditional access with fallbacks of -1 and 0. The existing count <= 1 guard then returns early. The button state should block these calls, but the methods are public and shouldn't rely on that. I'll update both doc comments to describe the new behaviour.

The image loading has a race. The load method awaits doGetFileImage and then sets imageviewCts to null without any condition. If a newer load has replaced the field in the meantime, a finishing older task wipes the newer source, and the next load can't cancel it. I clear the field with Interlocked.CompareExchange against thisTaskCts, so a task only clears its own source. A plain comparison would mostly work, but this continuation can run off the UI thread because of ConfigureAwait(false), so I want the compare and clear as one step.

A superseded load can also still assign CurrentFileImage if its decode finished before it noticed cancellation, so an old picture can overwrite a new one. I guard that assignment on the token not being cancelled. The same goes for the finally block, where a cancelled task would reset IsGetingFileImage while its replacement is still working. I skip that reset when cancelled. That relies on the newer load setting the flag itself and clearing it when it finishes, which I should confirm.

In the bitmap conversion, the OperationCanceledException handler rethrows right away. If cancellation lands after GetHbitmap has returned a handle, that GDI object is never released. Before rethrowing I call NativeMethods.DeleteObject when hBitmap isn't IntPtr.Zero. I still need to check that hBitmap is declared outside the try, and that the success path or the general catch doesn't already delete it, so it isn't freed twice.

Tests should cover these cases. Opening a second file from the same folder updates the arrows without a rescan. A folder with no supported files disables both arrows, and calling either goto method doesn't throw. Starting a load and then a second one leaves imageviewCts set to the second source. The first load never sets CurrentFileImage and doesn't clear IsGetingFileImage while the second is still running.